The game client's network and rules code is full of bare numbers. Examples are the message type 2 on every game-control message, the give-up overtype 5, role kind 0 for Jack, chess numbers 19, 20 and 21 for the police boards, route form values, and a step level of 100 meaning "unvisited". A reader cannot tell what these numbers mean, and if one of them changes it has to be hunted down in many scripts. I want each of these values written by its meaning, using the enums and constants the project already has, without changing any value sent or compared.

Right now the Map script does several things with bare numbers. It checks `(int)j_obj["overtype"] == 5` to spot a give-up `game_end` that arrives before the normal flow. It turns `role_kind` into a `RoleKind` but then compares `(int)role_kind == 0` to decide Jack or Detective. It compares `winnerGroup == 0` when working out `isWin`. It stamps `msg_type = 2` on the `suspect_list` and `end_round` messages. It switches on `cardLocation.chess_num` with cases 19, 20 and 21 for the police boards. The same `msg_type = 2` pattern appears in RoleCard, GameOptionsPanelController, JohnRotateAngle, MoveChessCommand, InnocentCardBack, HexAStar, MapUnit and ChessUnit. ChessUnit also hard-codes `route_form` values 0, 1 and 2 and the unvisited step level of 100. There is no bug as such. The cost is that intent is hidden and the same number is copied everywhere.

The fix is to write each number through a named value and keep the bytes on the wire the same. Where an enum already exists I use its members: `RoleKind.Jack`, `ChessUnitKind.PoliceBoardA/B/Empty`, `EndMode.GiveUp` and `GlobalListener.MsgType.gameCtrl`. For the route form and the step level I name them with `RouteForm` and `MapUnit.DEFAULT_STEP_LEVEL`. I keep the `(int)` casts at the JSON boundary, because LitJson's JsonData expects ints and the server reads ints. I don't change the message format or parse the messages into typed objects, because that would be a much larger change. For `role_kind`, comparing the enum directly works because it has already been cast to `RoleKind`. For `winnerGroup`, which is an int from the message, I cast `RoleKind.Jack` to int rather than cast the int to the enum.

The main risk is that a named value does not equal the number it replaces. I have to confirm that `EndMode.GiveUp` is 5, `RoleKind.Jack` is 0 and `MsgType.gameCtrl` is 2. I also have to confirm that the three police-board kinds are 19, 20 and 21, and that `RouteForm` maps defaultForm to 0, detectiveForm to 1 and jackForm to 2. `DEFAULT_STEP_LEVEL` must be 100. The `case` labels need compile-time constants, which a cast enum member is, so the switch still compiles. Every file that sends a game-control message should be swept so no stray 2 is left, including files not yet reviewed.

A test should show that each outgoing JSON has the same `msg_type` and `route_form` integers as before. It should check that a give-up `game_end` with overtype 5 still goes straight to `GameEnd`. It should check that role kind 0 still makes the local user Jack and the opponent Detective, and that the `isWin` result is the same for both roles. Chess numbers 19, 20 and 21 should still take their board branches. Breadth-first step marking should still treat 100 as unvisited.